In the sales entry form (SFrm_UriageMain), the customer and goods lookups read their master records through the file info for Tbl_CustomerInfo and Tbl_GoodsInfo. The rest of the form is moving to the common-info tables, for example the delivery master lookup now goes through Tbl_OtodokeInfo. These lookups should follow the same table layout. They should read the customer and goods records from the common-info tables, so that the stored customer and goods IDs match the data the rest of the system uses. Otherwise a customer or goods code can be found, or missed, against a different table than the rest of the form uses.

Today, when the general-style code field holds a record number that differs from the current code, the form calls ClsPub_DataFile.GetFileInfo with TableNo.Tbl_CustomerInfo. It then calls Read_DataFile with that FileNo and the code. Only on success does it update the cached customer ID, and the record itself is not used. The goods path works the same way. It reads with Tbl_GoodsInfo and WW_GoodsInfoID, and sets Int64Prv_GoodsID when the read succeeds. A comment notes that the number is stored even if the read fails. The problem is only which table these lookups resolve to. The work elsewhere in this form points master lookups at the common-info tables.

The smallest fix is to keep the control flow and swap the table identifiers: Tbl_CustomerCommonInfo in the two customer lookups and Tbl_GoodsCommonInfo in the goods lookup. I could add a shared helper for the three identical GetFileInfo/Read_DataFile pairs. That would widen the change for no gain, because the behaviour around them differs slightly: the first lookup sits behind the general-style comparison, and the goods lookup stores its number even if the read fails. I leave the success and failure handling exactly as it is. I still need to check that the common-info records are keyed by the same code values, TCode and WW_GoodsInfoID, so that Read_DataFile finds them by the same key.

Other call sites in the project that still use the old table numbers probably need the same review, together with the SystemTableWrite accessor rename happening alongside this. A test should cover three cases. A valid customer code updates the customer ID through the common table. A valid goods code updates Int64Prv_GoodsID. A code that is missing from the common table leaves the cached customer ID unchanged.